The enqueue code in the mail queue uses the cryptic names `toarr` and `to_arr` for the split recipient list and for its grouping into messages. That makes the multi-recipient logic hard to follow. Rename them to say what they hold, with behaviour unchanged.

Today the method splits the comma-separated `to` string, trims each entry and stores it in `toarr`. Then, depending on `settings.MultiAsMultiMail`, it builds `to_arr`. When the setting is on, that is one single-recipient array per address. When it is off, it is one array holding every address. Each group becomes a `Message` that goes onto the queue. The two names differ only by an underscore and say nothing about the difference between a flat list and a list of per-message groups. That is exactly what a reader needs to see here. I am renaming them to `recipients` and `recipientGroups`. Splitting, trimming, grouping and enqueuing stay exactly as they are.

This is part of a naming cleanup across the project. The protocol logger's `LogClient`, for example, holds client commands in a variable called `serverResponse`, and that should become `command`. The names are local variables, so nothing outside the method has to change. Behaviour is identical, so no new test is needed. Any existing test of one-message-per-recipient versus a single combined message should pass unchanged.